Two tests in TabListTests exercise deleting a row from the RA offices list. Each one builds its own form, hosts a ViewRAOffice in it, selects a grid row, deletes it the way the Delete button does and reloads the list. That setup is copied almost line for line between the two tests. Only three things differ: an optional step before selecting (going to the last page), which row is selected, and what each test reads back afterwards. The duplicated setup should exist once, so the tests are shorter, say only what is specific to them, and cannot drift apart.

Right now both tests call InSession with a lambda that does the same work. It creates a Form, docks a new ViewRAOffice in it, shows the form and calls view.Navigator.Refresh(). It then finds "gridView" with Find<DataGridView>, sets CurrentCell to cell 1 of some row, waits on Navigator.RemoveRecord().AsTask(), refreshes again, and maps the grid rows to their DataBoundItem cast to RAOfficeView. The first test selects row 1 and collects OfficeName, then checks whether "labelNotify" is visible. The second test calls Navigator.LastPage() before looking up the grid, selects row 0 and collects NavigatorIndex. Everything else is identical.

I'm pulling that sequence into one private static helper. It takes the server, the row index, a "turn" action that runs on the view after the first refresh, and a "read" callback. The callback receives the view and the bound rows as an RAOfficeView array. I pass the view as well as the rows because the first test still needs it to find the notify label. A helper that returned only row data would lose that check, or force a second way to get at the form. I hand over materialized rows, not the DataGridView, so callers don't repeat the cast-and-select. The helper stays inside InSession, so each test's session handling is unchanged. The first test passes a no-op turn. The second passes view => view.Navigator.LastPage() and ignores the view in read.

The one ordering detail to keep is that turn must run before the grid's CurrentCell is set. For the last-page test, the row index only makes sense after paging, so the helper runs turn right after the initial refresh, as the second test does today. The second test's try/finally around VolatileStorage.Instance.ViewSettings.PageSize stays outside the helper, because only that test changes the page size. The rows are read after the second refresh, as before, so what each test asserts on does not change.

No other production code needs to change. This is only a restructuring of tests, so the assertions should stay exactly as they are. The first test still expects the remaining office names and the banner state. The second still expects the renumbered NavigatorIndex values on the last page. Both tests should pass unchanged, which shows the shared path behaves the same as the two copies did.